The command enum in GSProto still lists the two account-profile commands, CM_SET_ACCOUNT_PROFILE and CM_QUERY_ACCOUNT_PROFILE, right after CMD_REQ_BIGSKILLSTATE. The protocol we talk to probably no longer has them, so every command after that point is two numbers too high. Sync time, team vote, market red notice, championship call and the reel list query are then misrouted or not recognised. Drop the account-profile commands and give the later commands the numbers the protocol actually uses, with none skipped.

After CMD_REQ_BIGSKILLSTATE at 12044, the enum now gives 12045 and 12046 to the two account-profile commands. CMD_NET_SYNC_TIME, CMD_QUERY_TEAM_VOTE, CMD_MARKET_RED_NOTICE and CMD_CHAMPIONSHIP_CALL then run from 12047 to 12050, and CMD_QUERY_REEL_LIST is last at 12051. If the other side of the protocol no longer defines the profile commands, which I take to be the case, its numbering closes up after 12044. Every command we send or match from sync time onward is then off by two. One option is to keep the profile entries and only move the others. But then two numbers would stay reserved for commands we no longer handle, and the enum would no longer mirror the shared definition. So I remove both entries and renumber the five that follow to run from 12045 to 12049.

Each member carries its value twice, once in the ProtoEnum attribute's Value and once as the C# literal, so both must move together. A mismatch would serialise one number and compare against another. CMD_QUERY_REEL_LIST stays the last member with no trailing comma, and its summary comment still applies unchanged. The new numbers must also not clash with anything earlier in the enum, which I should check.

Any code that still names CM_SET_ACCOUNT_PROFILE or CM_QUERY_ACCOUNT_PROFILE will stop compiling, and it needs a look: the handler registrations and send paths for those commands should go. I also need to search for hard-coded numbers from 12045 to 12051 used in place of the enum names. A test should check that each command from CMD_NET_SYNC_TIME through CMD_QUERY_REEL_LIST has the number the peer expects. It should also check that every attribute Value equals its literal and that no two members share a value.